In the land unit's update path, the debug status text for a selected unit is built from three throwaway string variables with unclear names (farika, farika1, farika2). Collapse this into one direct expression passed to the UI. The displayed text should stay identical, because this is part of a wider cleanup of pointless temporaries.

When the unit is selected according to scrCore.scrUi.isSelected(gameObject.name), the code builds a status string in three pieces. The first piece holds isTargeted. The second starts with an empty-string prefix and adds isMoving, isCollisionBack and isPath. The third, also starting with an empty string, adds isGloSetted, isFiring and ccvTargetType. The pieces are joined and handed to refreshUnitStatus. The names are unclear and carry no meaning, and the empty-string prefixes do nothing. This matches the other cleanups in the same pass, such as calcDistance, getDistToCamByPos and numberFormat, where a local exists only to be returned or passed on.

I'll pass a single concatenation straight to refreshUnitStatus and split it across continuation lines so it stays readable. The labels, their order and the "\n" separators must stay exactly as they are. Dropping the empty-string prefixes changes nothing, because the first operand is already a string, so the whole expression is still string concatenation. A check should confirm that the status panel shows the same text as before for a selected unit.